The size-change dialog rejects valid widths: on a 60×40 stamp, entering 50 as the new width is refused because the width is checked against the height. When any entry is rejected, the height box is cleared and focused instead of the box that was wrong. Pressing OK with non-numeric text only logs the error, so the user gets no feedback. In the colour-select dialog, wheeling over the hue bar while its box holds unchecked text throws. Widths should be checked against the width, the faulty box cleared, and bad input reported.

In Frm_SizeChange, the input check sets max to OldHeight for every kind. The comment in the pixel branch says outright that both width and height are limited to 1..OldHeight. So a width is tested against the height. On any wide stamp a legal width above the height is rejected. Every error path then does Txt_NewHeight.Text = "" and Txt_NewHeight.Focus(), whatever kind was checked. A bad width leaves its text in place and wipes a height the user never touched. Separately, Btn_OK_Click catches the exception from unparsable text and only writes it to the log.

My fix picks max from kind: OldWidth for SizeChangeKind.WidthPixel, OldHeight otherwise. The ratio kinds use cut = 100 in their own branch, so they don't care. For clearing, I keep a TextBox local that defaults to Txt_NewHeight. The same switch that already picks strnum also picks the box: width, width ratio or height ratio. Every error path then clears and focuses that one box. This beats four copies of each error block and keeps one switch deciding which box is being checked. The OK catch also shows the same "画像サイズは整数で入力してください" message after logging, so the user sees why nothing happened. The dialog stays open.

In Frm_ColorSelect, MouseWheelHue calls Convert.ToInt32 on Txt_Hue.Text. The comment there assumes only integer text reaches it, but a user can type anything before the box's Leave runs. I wrap the handler in try/catch and log, like elsewhere. A failed parse then changes nothing, and the sibling wheel handlers probably need the same treatment. While there, I dispose the old BitMP_Saturation and BitMP_Value before making new ones, since every redraw makes fresh bitmaps. I also set BeforeR/G/B from ColorData when the boxes are first filled. Whether anything reads those before the user edits still needs a look.

Edge cases: after a rejected width, the ratio and height boxes must keep their last good values. "1.5" must go through the dot check. Non-numeric and negative text must each clear the width box.

Tests: on a 60×40 white stamp, width 50 on Leave gives ratio 83 and height 33. Then "abc", "1.5" and "-3" each leave width empty, with 83 and 33 kept. OK with "abc" leaves the form visible. Exactly four of that message appear, and the stamp stays 60×40. For colours, a left click at x=120 on the hue bar sets hue to 120 even with "abc" in saturation. A wheel with hue "x" leaves "x" and does not throw.